Passengers are not reliably tracked in the player's passenger list: they don't join it when they come into play, and they aren't taken out when they leave the shell. Subclasses such as the ally passenger also need an overridable per-frame update and a way to drop a spawn point onto the ground. Passengers should join the player's list automatically, leave it cleanly when removed, and allies should spawn standing on terrain.

Today PassengerBehaviour only holds data fields like scaleFloat and anim. Subclasses such as PassengerAllyBehavior already override Update and call RespectifyPoint, so the base class has to supply both. Nothing adds a passenger to Player.instance.passengers or removes it. I'll add a Register method that adds the passenger only if the player exists and the passenger isn't already listed. I'll call it from a virtual OnEnable and also from a virtual Update. OnEnable alone isn't enough because the player may not exist yet when the passenger is enabled. The Contains check is what keeps calling it every frame from creating duplicates.

OnRemovedFromShell takes the passenger out of the list and returns it to the inventory state with no shell. I assume the state and shell fields already exist on the class, which I should confirm. Because PassengerAllyBehavior overrides Update, I need to check whether it calls base.Update; if it doesn't, its registration depends only on OnEnable. RespectifyPoint casts down 50 units from 5 above the point and returns the point unchanged on a miss. A surface within those 5 units above the point would catch the ray first. Tests should pin down that there are no duplicate registrations, that the reset happens on removal, and that the miss fallback returns the point.